When a BSP model is named by no entity block, its entity index stays at 0. That silently points it at whatever entity is first in the list, which may move or turn. Such unreferenced models should instead behave like model 0: static, tied to the blank trailing entity.

Today `first` is a fresh int array sized to `models.Length`. The loop over `blocks` sets entries only for models that some block names. Afterwards only `first[0]` is pointed at the trailing blank entity, which has `Type` 0, before that entity is added. Every other untouched slot keeps the default 0. That is a real index: it means "the first entity in `list`". So an orphan model inherits that entity's type, flags and movement, and if that entity is `Turns` its box handling probably matters too.

I'll fill `first` with -1 up front so "unset" is distinguishable from index 0. I need to check the block loop never reads `first` expecting 0. Then, after `first[0] = list.Count`, I'll point every model from 1 upward that is still negative at the same blank entity. Reusing that entity rather than making one per orphan keeps the list small, and it already has the right do-nothing semantics. A test should have a map where some model index is never referenced and a turning entity comes first. It should check that the orphan maps to the blank entity and does not move.